Two problems show up when the front end runs against the emulator. At startup, the device list comes out wrong or never finishes loading when a row of the emulator's device listing ends at an odd length, or when the last row has no line break. Saving options also turns the loaded gamma of 1.0 into 0. Every system should get its full device list, and numeric options with a decimal point should save exactly as typed.

When the device listing is read, each record gives a system column, a device column and a fixed run of characters. After that, the code peeks and, if the next character is not the first character of Console.Out.NewLine, calls ReadBlock for 6 characters. That only works if the tail of every row is a multiple of six long. If it is not, one block swallows the "\r" along with the start of the next row, and every later row is misaligned. When the stream ends without a newline, Peek returns -1, which never equals nl, so ReadBlock keeps being called at the end of the stream. I'll read the tail one character at a time with Read() and also stop when the peek is -1. That keeps the existing newline check and the ReadLine that consumes the rest of the line end, and it drops the grid assumption. The test puts a stub emulator from a ragged directory on PATH, probably with rows that end off the grid and a final nes row with no line end. It pins that coco still gets cartridge, cassette and floppydisk and nes gets cartridge.

The save path has a separate cause. The per-character check on integer boxes accepts only digits after an optional leading minus, so "1.0" falls back to "0". Decimal points need to pass that check. The comments in the code and the test should say so, and the save test should assert "gamma 1.0" next to the existing volume -5 and samplerate 0 cases, so those keep their behaviour.